The UI code still carries unclear, auto-generated-style names: label1, panel2, tabPage1, a local contCtrl and an awkward 11*(float)72/dpiX cast. It should read clearly so maintainers can follow the forms and the font-scaling helpers. Behaviour must not change.

In the font helper, UpdateFont builds the new Font size as 11*(float)72/dpiX, which the comment describes as 8.25 at 96 DPI. Writing 72f gives the same float arithmetic with less noise. The comment already explains the formula, so it stays as it is. In UpdateContainers, the local contCtrl holds a nested ContainerControl that is not the containerControl passed in. Naming it childContainer makes the recursion easier to read. That matters because the loop gets the DPI from the outer containerControl's Graphics and then calls UpdateFont and UpdateContainers on the child.

This is a rename-only pass across the UI, so the same cleanup goes into the designer fields in the other forms, along with their Name properties and comments. Any handler that gets renamed has to be renamed wherever it is declared and subscribed, or the build breaks. The main check is that everything still compiles. I also need to confirm that font sizes come out the same at 96 DPI and at higher DPI.